The home screen's bottom-right ad icon logs that it starts its rotation, but it never loads the ad list for the home index and never lets the shelf controller show images through it. As a result no cross-promotion ads appear there. It should fetch the home ad list and display ads while the icon is active.

Right now the icon component caches its UITexture, logs "注 主页，右下角，开始循环播放" and starts the DisplayGameImage coroutine. Its OnEnable and OnDisable are empty. TallenorAppShelfIconController is never told which ad list to use, and it has no callback for drawing an image into this icon. The rotation probably has nothing to show. The fix is to call TallenorAppShelfIconController.InitAd with Localization.Get("url_ad_index") right before the coroutine starts. The list URL then comes from the localized table, not a hard-coded string, so each language can point at its own list.

The display callback, DisplayAdCoroutneFunc, is set to this component's DisplayImage in OnEnable and cleared to null in OnDisable. I tie it to enable/disable and not to Start so that the static controller never calls into a hidden or destroyed icon. The controller then needs to check for null before it invokes the callback; I still need to look at that. A test should confirm two things. First, that reaching the main menu requests the index ad list. Second, that disabling the icon leaves the callback null.